The alien enemy scripts set and compare `data.State` using bare integers such as 0, 1, 6, 8, 10, 13 and 18. Comments are the only thing that says what these numbers mean. The idle state should use the shared named enemy states in their place, so that transitions are readable and harder to get wrong. Behaviour must not change.

In the idle state, `data.State` is set directly to 1 on the first turn and to 10 after that. `PreviousState` is checked against 8 to decide whether to disable `viewFrustrum` after a dash. A comment explains the 8, but the 1 and the 10 carry no meaning in place. The same numbers appear across the controller's switch, the alert, turn and dash states, the animation controller and the static alien. If any of them drifts, the result is a silent mistransition. I'll replace each literal with the matching `EnemyState` member cast to int: Walk, Turn and Dash here.

I keep the cast to int instead of retyping `State` as the enum, because `State` and `PreviousState` are probably ints shared by other enemies, and changing the field type would ripple much further. The risk is purely in the mapping. Walk must be 1, Turn 10, Dash 8, and Idle 0, Alert 6, Attack 13 and Wait 18 elsewhere. A test should check that the enum values equal these numbers and that idle still sets Walk on the first turn and Turn afterward.